The new order box does not check stop and limit prices for order type 400. A buy with its limit below its stop, or a sell with its limit above it, goes through without any warning. Type 400 should be refused the same way type 4 is, with the same k57/k58 messages, so users cannot send an inconsistent stop-limit order.

Right now the stop/limit consistency check runs only when OrderType is one of 4, 6, 8 or 13. In that branch the code converts textBox_stopPrice and the limit text with Util.ConvertToTrade and compares them by side. If the limit is on the wrong side of the stop, it opens a DialogWindow. Type 4 gets NewOrderBox.k57 and k58, and the other types get the shared pair. Type 400 is not in the array, so it skips the check completely. That is the gap. Type 400 should behave like type 4, including the wording, so the message text has to be matched as well as the check turned on.

I'll add 400 to the type array and widen both `OrderType == 4` tests, the buy one and the sell one, to include 400. A separate branch for 400 would copy the same logic for no benefit. The comment saying type 4 has its own pair needs the same update. A sibling order box has the same array and the same two conditions, so it needs the identical change to keep the two in agreement. Tests should confirm that a type-400 buy with its limit below its stop shows k57, that a sell with its limit above its stop shows k58, and that types 6, 8 and 13 still show the other pair.